Scripts registered through RunScript can break one another. When a caller passes a script that does not end with a semicolon, it gets glued onto the next registered script, and the browser raises a syntax error or misparses both. Each registered script should run on its own, whatever its ending.

RunScript wraps the script in a jQuery ready handler when bOnReady is True. It then hands it to ScriptManager.RegisterStartupScript under a fresh Guid key, with addScriptTags True. Several startup scripts probably end up in one emitted block, so a call like RunScript(page, "foo()", False) followed by another can join into text like "foo()bar()", or into a call applied to the next expression's parentheses. The bOnReady path already ends in "});", so it is mostly plain scripts that are exposed.

I could append a semicolon. But an extra semicolon after a statement that already has one is harmless, while a script ending in a line comment would swallow anything added on the same line. A trailing vbCrLf ends a comment. It also lets the browser's automatic semicolon insertion end most statements, and it leaves the script text unchanged. I'll update the summary to say so. A test should register two scripts without semicolons on one page, one of them ending in a // comment, and confirm both run.